The bit-board helper class in Corners.Bits exposes its mover instances and square helpers under names like _1Xd, _6Ud, _0Vd, _7Vd and _4Ud. These names say nothing about what they do, so the move generator, the direction movers, the board view and the presenter are hard to read and easy to get wrong, for example by mixing up which shift goes with which direction. The helpers and mover instances should have descriptive names, and every caller should use them, with behaviour left exactly as it is.

The class holds four static mover instances (UpMover, DownMover, RightMover, LeftMover) and small helpers. _6Ud returns squares>>8. _0Vd returns squares<<8. _4Vd shifts right by one bit and masks off FileH. _6Vd shifts left by one bit and masks off FileA. _7Vd walks the bits to turn a one-bit set into a BoardSize, and _4Ud computes Y*8+X. The only hints at meaning are doc comments, those on the shifts phrased as "the squares whose neighbour one step up is in the set". That phrasing is the reverse of the bit motion, which makes reading a call like _6Ud(_6Ud(empty)&occupied) slow.

I am naming each helper after where it moves the bits: ShiftDown, ShiftUp, ShiftLeft, ShiftRight. The movers become Up, Down, Right and Left, and the other two become SquareOf and BitIndex. I considered keeping the old names as thin aliases, but the callers are all in this solution, so I will rename them in one go. Once the names say what the helper does, the neighbour-style doc comments on the shifts and the summary on BitIndex only add confusion, so I drop them. SquareOf keeps its summary. The bodies stay the same, including the FileA and FileH masks that stop a horizontal shift from wrapping onto the next rank.

Callers need updating at the same time. These are the jump-start mask and simple-move calls in the move generator, the Behind and Ahead methods of the direction movers, the bit-to-square conversions in the move collection, and the BitIndex uses in the board view and presenter. The work list accessors and MovePath's step method get readable names at the same time. Tests should check that each shift, including the edge-file masking, still gives the same result. They should also check that SquareOf and BitIndex round-trip every square.